Some call sites in the ported code read a discount (Rabatt) from a disposition price group object. This member does not exist on the disposition price group class, so the project fails to compile. The sibling article price group class lacks it too. Code that calls it must build again.

The disposition price group class in MiroRo.Disposition already carries many placeholder members, for example setMwSt, setPreisKopie and IstPersistent. Each throws NotImplementedException with the class and member name. A discount getter taking a bRefresh flag is missing, so callers fail to resolve it. I add getRabatt(bool bRefresh) returning double in the same throwing form. That matches the neighbouring members and lets the build proceed without my guessing a field name or Satz accessor. I leave a real Satz.GetDouble implementation for later, once the record layout is confirmed.

The article price group class and a few others get matching placeholders, and getGroeVonBis gains out parameters, all in the same pass. Any test can only check that calling getRabatt throws NotImplementedException naming AI_DispoPreisGrp.getRabatt, so that an unfinished path fails loudly rather than returning a silent zero.